Merging two collinear pipe lines gives a line that is too short when one line lies fully inside the other, for example 0..9 and 2..5. Part of the network is lost. The merged line must always cover both inputs from end to end.

After the collinearity check, the merge picks the longest segment returned by GetAllePossibleConnectionLines. The comment says these are the four endpoint pairings. That works when the lines are disjoint or only partly overlap: 0..2 and 5..9 give 0..9, and 0..5 and 3..9 also give 0..9. It fails when one line contains the other. For 0..9 and 2..5 the pairings are 0..2, 0..5, 9..2 and 9..5. The longest is 9..2, so the new CadLine drops the span from 0 to 2.

The fix I prefer is to also offer line1.LineSegment3d and line2.LineSegment3d as candidates before ordering by length. The containing line is then the longest, and it is already the full span. I don't want to change GetAllePossibleConnectionLines itself, because other callers probably rely on it returning only endpoint pairings.

Tests should cover nested lines, identical lines, lines sharing one endpoint, and the existing disjoint and partial-overlap cases, which should give the same result as now.